The update prompt asks whether to install a newer version, but its Yes and No buttons do nothing. Yes should download and install the update without freezing the window. No should take the user back to the sync screen, just as the back button on the diagnostic screen does. Without this, users see the update offer but cannot accept or dismiss it.

Right now the control only keeps its view model and resizes the window to 430 pixels each time it is activated. It has no click handlers, so the prompt cannot be answered. For Yes, the download and the signature check in `InstallerManager` block until they finish. Calling `DownloadAndInstallSync` on the UI thread would freeze the window, so I run it with `Task.Run`. I don't await it, so the handler returns as soon as the task starts. I also log the choice through an NLog logger, as the other update classes do. One thing still to check is whether `InstallerManager` logs its own failures, because an exception inside the fire-and-forget task never reaches this control.

For No, I set `_viewModel.Cc` to a new `Sync` built from the same view model. That mirrors the diagnostic screen's back button, so navigation stays consistent. The XAML has to connect both buttons' Click events to these handlers. A test should check three things: Yes returns at once and starts exactly one download-and-install; No replaces the current content with a `Sync` instance; and the height is still set on activation.